The sprite window tests contain two tests that check the same thing: that saving a drawn ship writes the rows exactly as the box shows them. Having both adds noise and maintenance cost without extra coverage. Drop the redundant test and keep the save helper as a plain action, so the suite stays lean and each behaviour is checked once.

SaveTo in SpriteWindowTests is a Function that presses "btnbinary", sets the FileName on the SaveAs dialog, invokes SaveAs_FileOk through reflection, and then returns the path it was handed. That return value exists only so SaveWritesTheRowsAsTheBoxShowsThem can pass the path straight into File.ReadAllLines and compare against ShipRows. The test just above it already presses "btnsave", checks that "Save As" was the only prompt in Asked, and compares ShipRows with the file read back. So the row-writing behaviour is pinned twice, and I am removing the duplicate test.

Once that test is gone, nothing uses the value SaveTo returns. Returning the argument back is pointless, so I am turning SaveTo into a Sub rather than leaving the dead return in place. I still need to check the other tests in the file for any caller that uses SaveTo's result, since such a caller would stop compiling. The remaining test is the one that should still confirm ShipRows ends up on disk after a save.